The custom-homework flow has no test coverage for the exercise-preview path. A teacher who opens "习题预览" for a unit they have not worked through should be told to finish the unit's exercises first. They should then be able to do them, submit, and land on the preview. A teacher who has already done the unit should see the assignable exercises and pick one for today. They should then be able to send it as a single-question homework. Without tests, regressions in this teacher-facing flow go unnoticed.

The existing tests in this class drive an AppSession through Arrange and OpenHomework, then check the homework parts written to app.State. Nothing yet exercises the custom tab's "习题预览" entry. It appears to depend on whether the teacher has completed the unit, tracked in teacher.DoneUnits. I want two tests, one for each branch of that gate.

In the first test the teacher has not done unit 670. Tapping "习题预览" should show the prompt "做完本单元习题才能布置练习". "做题" should open ExercisePage with the first question, "Which is the cat?". The test answers it, moves on with blueRight.png to "Which is the dog?", answers that, and taps "提交并选为习题". That should raise the "all done, confirm submit" dialog. Confirming with "[提交]" should leave the first line of the screen ending in ExercisePreviewPage, and 670 should be in DoneUnits. Reads of DoneUnits happen under lock(app.State) because the session probably mutates state from another thread.

In the second test the teacher has already done 670. Previewing should list exactly two "可布置" entries. The test taps "查看" and then "选为今日习题", and checks that going back via whiteLeft.png shows "已布置". It taps "| 发送" twice, the second tap presumably confirming, and expects "练习发送成功". The final check is on the one Homework row: the class id, IsCustom = 1, TitleCount = 1, TotalScore = 2.0, the name "体验课低段 Unit 1 自选1题", and a single Data entry whose subtitle_id is 6700101. Pinning subtitle_id is what proves that the chosen exercise, and not the whole unit, was sent.